Requests that carry a valid token must reach the application with their body unchanged. Today only a small JSON body is checked. Uploads such as images or other non-text payloads need a guarantee that every byte arrives exactly as sent.

The nearby test sends a valid token with the body "[1,2]", and the handler sees that text unchanged. That body is plain ASCII, so it would survive even if the token-handling path read the body as a string and wrote it back. I still need to look at how that path buffers or forwards the body. If it decodes text anywhere, probably as UTF-8, bytes like 0xFF or a lone 0x80 would be replaced and the upload silently corrupted. The body should be handled as bytes or a stream and left where the next handler can read it from the start, rather than being re-encoded.

To pin this down, the test should echo the request body straight back through `context.Request.Body.CopyToAsync(context.Response.Body)` and compare the raw byte arrays. The payload needs bytes that are not valid UTF-8 (0xFF, 0xD8, 0x80) and an embedded 0x00, so that any text round-trip or null-terminated handling shows up as a mismatch.